Buying a starting item in the main-panel shop or the begin-item panel still goes ahead when the player already holds the most of that item allowed. Gold may be spent for nothing. At the cap, a purchase should leave both the item count and the gold unchanged.

Today both ItemInMainPanelShop.Invoke_BuyBeginItem and BeginItemInShop.Invoke_BuyBeginItem only ask couldBuyIPItem whether the player can afford the item. Nothing checks the current count against the item's MaxCount in ItemConfigObj.ItemInfoMap. A player who already holds the maximum can therefore pass the guard, and the purchase path runs even though no item can be added. Whether gold is actually taken at that point probably depends on later code in these methods, so I'll check that. I plan to put the cap check first in both guards: GetItemSurplusNumber(CurItemType) must be below MaxCount before couldBuyIPItem runs. Putting it first means a capped item never reaches the affordability or spending logic at all. I'm using a strict comparison so that a count exactly at MaxCount is refused. The MonitorBuyProp achievement call sits inside the same guard, so it also stops firing for these blocked buys.

For tests, I'm widening the main-panel test that covers running short of money. It will set the dash count to 5 and the gold to 3000, then assert that the buy returns 5 and the gold stays at 3000. The begin-panel test that already covers buying past the maximum will gain an assertion that gold stays at 3000.